The curried closure classes in the typing code that implement weakening a found variable have opaque numbered names such as Cy_0_29925, Cy_0_29926 and Cy_0_29927. Reading a stack trace, a call site or a doc comment that refers to them says nothing about which function they belong to or which argument each stage waits for. I want these stages, and the neighbouring chains elsewhere in Typing, to carry names that say what they do and what they expect next. Behaviour must not change, and every reference, including comments, should agree with the new names.

Right now the weakening step is written as a chain of FSharpFunc subclasses inside Typing. Cy_0_29927 holds nine captured values, x_4069_1 through x_4069_9, and waits for a Terms.expr. Cy_0_29926 holds ten, with the expression as x_4069_10, and its Invoke takes a Terms.typ. It then builds a Cy_0_29925 from all eleven values, and that class's Invoke takes a Typing.expression_ty and does the real work, starting with the findSplit lookup. The logic is fine. The trouble is that the names give no clue about where a class sits in the chain, so following one call to the next means matching numbers by hand.

I'll name each stage after the operation plus the argument it is waiting for. Cy_0_29927 becomes WeakenFoundVariableAwaitingExpr, Cy_0_29926 becomes WeakenFoundVariableAwaitingType, and Cy_0_29925 becomes WeakenFoundVariableAwaitingExprTyping. The first stage of the same chain in another file becomes WeakenFoundVariableAwaitingFirstNames, so the whole sequence reads in order. I'm applying the same scheme to the other chains being renamed with it, such as MoveVariableAwaitingFvBindings, CheckAppArgumentAwaitingEnv and AffineCheckOfKindPair, so readers see one convention.

I considered adding doc comments to the numbered classes or keeping the old names as thin subclasses, but I'm not doing either. Comments leave the unhelpful name in every trace and call site. Alias subclasses would double the number of types and blur which one is real. A plain rename costs nothing at runtime. I'm deliberately keeping the field names x_4069_n and the constructor parameter order. Other stages read those fields positionally when they build the next closure, and changing them would widen this from a rename into a restructuring.

The risky part is that Cy_0_29925 and Cy_0_29927 are declared partial. Every partial part under the old name has to be renamed together. If one is missed, it quietly becomes a separate class holding only some of the members. The compiler may complain about missing members, or may not, depending on which part is left behind. Cy_0_29925's constructor and fields probably live in another partial part, and Cy_0_29927's Invoke probably constructs Cy_0_29926, so both still need a look. These classes are public, so anything outside Typing that names them, including any reflection or name-based lookup, needs to be found and updated.

Beyond the constructor calls, doc comments in sibling files name these classes too. For example, the move-variable stage's summary currently points to Cy_0_29829. Those comments need rewriting so they don't point to types that no longer exist. I'll search the project for every Cy_0_ identifier in the renamed set, including the ones in files other than this one, to be sure no stale reference remains.

For testing, the main guarantee is that the project builds with no leftover reference to the old names and that the renamed classes keep the same base types and Invoke signatures. A test that drives the full weakening chain end to end, applying the arguments one by one and comparing the resulting DepTuple with the result from before the rename, pins down that behaviour is unchanged. It's also worth checking that applying an earlier stage twice still gives independent closures, since each Invoke allocates a new object.